The assembly refdes placement logic runs inside an anonymous lambda that is passed straight to the worker thread. Because of that it cannot be called, documented or debugged on its own. It should become an ordinary named routine, with the same top-then-bottom behaviour, and should match how the other placement starters are laid out.

At the moment the assembly starter builds the thread from an inline Sub. That lambda runs process_assy_designators for the current side. Then, when one_comp is False and terminate has not been set, it switches side to 2, calls setup_layers, and processes the designators again. Finally it restores doc.CurrentUnit to current_unit. A nearby comment says place_silk_refdes_starter has the same setup and differs only in the thread target, so the silk path probably already uses a named method. I want the assembly path to follow that pattern. I also want the body to be a method that can carry its own summary and be called or stepped through directly.

I am moving the body unchanged into a public Sub and pointing the Thread constructor at it with AddressOf. The lambda captures nothing that is not a class member: one_comp, terminate, side, doc and current_unit all appear to be fields. So the move keeps the same behaviour, including restoring the unit after a terminated or single-component run. A test should confirm that a full run still does side 2 and that terminate still skips it.